The tribe war test for the tribe screen is longer and more fragile than it should be. It creates the player's own war room, opens the idle map, challenges, then leaves and checks again. All of that leans on canned war-room answers that name the captain "部落队长", so the tribe-founding helper has to accept a nickname just for this one test. I want the test reduced to what it can reliably check. A room that is already fighting refuses a challenge. A player who is in no room is told "你不是队长,无法进行该操作!" when clicking a room. The helper should then go back to founding a tribe with a default player.

Right now FoundATribe takes an optional nick and passes it to Game.NewPlayer at food chain 10, and TribeOpensItsWarItsBossAndItsWarehouse is the only caller that sets it, to "部落队长". The comment there says this is the name the war room's answers give its captain. The test then calls FightOfFaction.createRoom and waits for roomTxt to read "队长:部落队长" with the loading overlay hidden. It opens the map, expects "挑战成功,战斗开始" on daoshijiText with facMap hidden, closes the room through DialogisOK, and only after that checks the not-captain message. Every step past creating the room depends on the canned answers and the player's name agreeing. That probably makes the room round trip the brittle part, and it is the only reason the helper carries a parameter.

My plan is to drop the whole room round trip rather than keep passing the nickname around, and to remove the parameter from FoundATribe so it calls Game.NewPlayer with just the level and maoxianLevel. The rest of the war-room checks stay as they are: the room list, the in-battle marker on the second room, and its refusal "该队伍正在战斗中,无法挑战!". Without createRoom the player never joins a room, so clicking the first room should give "你不是队长,无法进行该操作!" straight away. It no longer needs the leave-and-retry sequence. I still need to check that the first room gives that message in a fresh state and not some other refusal.

What the test should pin down afterwards is the tribe periphery opening from click "7", the war room opening via showWZCK, the busy room's refusal, and the not-captain refusal for a player outside any room. Other callers of FoundATribe already pass no argument, so they need no change. I'd still search for any other use of the nick argument before removing it.